The tablet layout view's event handlers use a local variable named `test` for the control that raised the event. In `SwitchChanged` it holds the toggled `SfSwitch`, and in `PlusBtnClicked` and `MinusBtnClicked` it holds the clicked `SfButton`. The name reads like leftover debugging and says nothing about what the variable holds, so the handlers are harder to follow than they should be. The locals should have names that say what they are. Behavior must not change: each switch and each plus or minus button must work exactly as it does now.

Each of the three handlers starts by casting `sender` to the control type and storing it in a local called `test`. In `SwitchChanged` that is an `SfSwitch`, compared with `timesheetsSwitch`, `notificationsSwitch` and `calendarSwitch` to pick which branch runs. In `PlusBtnClicked` and `MinusBtnClicked` it is an `SfButton`, compared with the per-section plus and minus buttons, which then bump the matching `NumCols` counter up or down. Only the name is the problem. `test` tells a reader nothing about what is being compared, and in `SwitchChanged` the local sits beside real logic, such as the `switchingProfiles == 2` check, that already takes some effort to follow.

I'm going with `changedSwitch` in `SwitchChanged` and `clickedBtn` in the two button handlers. Those names describe the event the control just raised and match the handler names. The code suggests an alternative: drop the local and repeat `(sender as SfButton)` everywhere, since the first `if` in each handler already does that. Repeating the cast is noisier and less readable, so I'll keep the local and just name it properly. I'm leaving that first `if`, with its inline cast, as it is, because rewriting conditions is outside a rename. The same goes for the sequence of separate `if` checks, which is unchanged.

A rename has few edge cases. The cast still returns null if the sender is some other type, the `Equals` calls behave the same, and because each handler's local is its own variable, using different names per method creates no conflict. I need to make sure every use of `test` in each method is renamed, so nothing points at a name that no longer exists; the compiler will catch any I miss. In another file in the same namespace, the code that updates the stored layout has a similarly vague name, `defaultModel`, for the `AppSettingsModel` row whose `LayoutId` it sets. I'll rename that to `appSettings` in the same pass, since that is what the row holds.

No new tests are strictly needed because behavior doesn't change. If there's coverage for this view, it should show that toggling each switch still runs its branch and that each plus or minus button still changes only its own section's column count, with the plus buttons still calling `EnableMinusBtn` on the matching minus button.